Callers across the print-document visual code pass different, inconsistent members of EnDynamicCount when they ask GetDynamicCountFT for a table or row count. Every call site should use the same pair of values for table and row counts, so lookups resolve consistently.

This check decides whether the sheet digits of ssKey come from mTemplIndex or stay as the key's own characters 3-4. It asks GetDynamicCountFT for the count under the key's first two characters plus ten zeros, passing EnDynamicCount.ec1Sheet. The other call sites and the count helpers are being moved to two values: dcTable for template and table counts, and dcRow for row counts. The helpers now branch only on those two, so an unrelated member like ec1Sheet probably falls through both branches. Since those helpers never return less than 1, this test would likely never exceed 1, and the multi-sheet path would never run.

What is asked for here is the number of sheets or table repetitions, so dcTable fits, not dcRow. The key format, the > 1 threshold and the rebuilding of ssKey through KPR.NToOf stay as they are. A test should cover a template whose count is above 1: the key's sheet digits should come from mTemplIndex. With a count of 1, the key should keep its own digits.